When a user follows the registration link from their e-mail, the app has no screen to show the outcome of the server's check. The scene needs a panel that shows a loading state until the server answers, then shows either success or failure, so users know whether registration went through.

MainScene builds the UI in code. It creates panels on the canvas, fills in their fields, and hands them to uiManager, the way it already does for the login manager and for resetPassword. The e-mail link flow has nothing wired up in that setup. The completion screen probably exists as a UICompletedRegistration component with fields for a success panel and a failure panel, but it is never created or assigned, so uiManager has nothing to show. I'll create it with Panel<UICompletedRegistration> under the canvas, give it "Successful" and "Failure" child panels, assign their GameObjects, and store it on uiManager.completedRegistration. Creating it in code matches how the login and reset screens are already set up here, instead of relying on a prefab.

Both result panels have to start inactive. Otherwise the screen could show success and failure together before the server answers, instead of just the loading state. I still need to check that UICompletedRegistration turns on exactly one panel when the response arrives, and that uiManager declares the completedRegistration field. A test should check that after setup both child panels are inactive, and that a success or a failure response activates only the matching panel.